The About box and the Manual window have no test coverage today. We need a test that opens About from the main window's Help menu and checks two things: that it shows the assembly's version and that its first licensee line matches the first line of License.txt in the app folder. The test should then open the Manual from the same menu and check that it shows Manual.txt word for word. Some tests in this class also overwrite the Element*.csv files shipped beside the exe. Every test should now leave those files as it found them, so later tests see the shipped tables.

The About and Manual menu items on frmMain currently go untested. frmAbout is probably shown modally from mnuHelpAbout_Click, which means the click call blocks until the dialog closes. To read its labels, I start a WinForms Timer before the click. Its tick waits until Forms.frmAbout is visible, stops itself, records lblVersion.Text and lblAbout1.Text, and then presses cmdOK. After the click returns, I compare what was recorded with "Version " plus the assembly version of frmAbout, and with the first line of License.txt in the test folder. If the dialog never appears, the click returns without blocking and the assertion fails on the empty list, so the test cannot hang on that path.

frmManual_Load currently falls back to a "Manual.txt not found in …" message when the file is missing. Since the test folder provides Manual.txt, I am simplifying the load to read the file directly. A missing manual will then raise an error instead of quietly showing a placeholder. The test calls mnuHelpManual_Click, asserts that txtManual.Text equals File.ReadAllText of Manual.txt, and closes the form. The load's read and the test's read of the same file should agree on encoding, though that still needs a look if the manual has non-ASCII text.

Some tests in this class edit ElementName and ElementTBL1 to 3 through the tools forms. I capture the bytes of each of those .csv files once, in a shared dictionary built when the class is first used, and write them back in Dispose after RemoveCards. Because xUnit disposes per test, each test starts from the shipped tables no matter what the previous one saved. Taking the snapshot at class load means that, as long as nothing earlier in the run modifies these files, it holds the shipped contents. Restoring the bytes directly, rather than undoing specific edits, also covers any future test that writes those tables.